When a sign, verify, encrypt, decrypt or key-export operation writes to an output file that already exists and is longer than the new result, the old trailing bytes remain after the new data. The resulting file is corrupted: signatures, armored text or decrypted content carry leftover garbage. Output files should contain exactly what the operation produced, whether or not they existed before.

Every operation here gets its destination from OpenStreamForWriteAsync on a StorageFile and hands that stream straight to the pgp call, such as SignStreamV3, SignStream or VerifyStream. The stream that call returns is probably positioned at the start of the existing file without truncating it, so writing a shorter result only overwrites the front. That explains why reusing an output file yields trailing junk, while fresh files look fine.

My fix is to call SetLength(0) on the output stream right after it is opened and before anything is written. I prefer this to deleting and recreating the file, or to opening it with a different creation option. Those would change how callers pass output files, and they could lose file identity or permissions the caller relies on. Truncating the stream keeps the same StorageFile and works the same way at every call site, including the state-machine path that awaits the stream through taskAwaiter. The same pattern has to be applied to every write site, including detached sign, clear sign, sign-and-encrypt, decrypt, decrypt-and-verify and key export in both the WinRT and WinJS wrappers. A test should write a long result to a file, then run a shorter operation against the same file and check that the file length and content match only the new output.